The hub leaks memory and file handles while it runs. Every wallpaper change and every fade frame leaves old bitmaps alive and keeps the wallpaper files open. Playing a track that has already ended leaves the previous audio reader open. When an event's track list fails to load, the error is silently swallowed. Over a long session this adds up to growing memory use and locked files. I want each image and reader released once it is replaced, and a logged warning whenever the event music list cannot be loaded.

Right now the fade-out and fade-in loops assign a fresh bitmap from AdjustOpacity to pictureBox2 on every step. Each step is 5 opacity points with a 25 ms delay, and the frame being replaced is simply dropped. AdjustOpacity also creates an ImageAttributes that is never disposed. SetBackgroundImage has its own leaks. It loads originalImage with Bitmap.FromFile and opens resizedImage and originalImage1 with Image.FromFile, and the two temporaries are never disposed. Every image it replaces is abandoned to the finalizer: the previous originalImage, whatever pictureBox2 showed, the previous originalFormatedImage and pictureBox3's bitmap. Images loaded from a file keep that file open until they are disposed, so this costs handles as well as memory.

For the fades, I capture pictureBox2.Image before each assignment and dispose it after the new frame is set. The new frame is in place first, so the box never paints a disposed image. The catch is that the image shown at the start of a fade is often originalFormatedImage itself, and that is the source every later frame is built from. Disposing it would break the rest of the fade, so I skip disposal when the replaced image is the formatted image. Inside AdjustOpacity, the attributes can be disposed as soon as DrawImage returns.

In SetBackgroundImage I take a snapshot of all four old images at the top and dispose them only at the end, after pictureBox2 and pictureBox3 hold the new ones. The shown image and the formatted image are often the same object, as in the stretch branch, so the formatted one is disposed only when it differs. The shown image can also be the last fade frame, which is fine to release. resizedImage can go right after the scaling branches and originalImage1 right after it is drawn. Then EventLoadColors runs on the new pictureBox3 image. The Bitmap copies it makes for GetDominantColor also need releasing in that file. The start-up panel slides may still be laying out the wallpaper for the first few seconds, so that path still needs a look before I rely on old images being gone.

For audio, the stop handler disposes audioFile only when it stops a track that is playing. A track that reaches its end keeps its reader open, and the next play overwrites the field. I dispose the existing reader just before creating the new AudioFileReader. It may already have been disposed by the stop path, so this relies on AudioFileReader tolerating a second Dispose. That probably holds, but it needs a check. I also correct the comment in the stop handler so it says where an ended track's reader is closed.

The two event-loading catch blocks are currently empty. I log the exception message with a WARN line, "Failed to load the event music!", to both logFile and liveLogFile, matching the existing log style. The doc comment on EventLoadInfo should say the failure is logged rather than swallowed. Colours are still reloaded afterwards, as before.

Tests should pin down several things. After a wallpaper change, the previously shown image, the old file image and a captured fade-out frame must all be disposed, so reading Width throws ArgumentException; the test should wait until start-up animations are over first. A track played to its end and then played again must have its old reader closed. A malformed event.cvid must put the WARN line in liveLogFile.